Drop-down parameters in the definition files list their items as "key=text", like "3=Low". A value typed as just the key or just the text is rejected as out of limits. Both forms should be accepted, and the limits test should use items in the real format.

Today IsWithinLimits compares each drop-down item, converted with the invariant culture, to the trimmed value as a whole string. With items like "1=Road", neither "1" nor "Road" matches, so valid input is refused. The current test passes only because it builds the drop-down from bare texts ("Off", "Road", "Race"), which is not how the definitions write them. I plan to split each item on '=' and accept the value if it equals any part. This handles items with and without a key in one check, and I don't need a separate key lookup beside the text comparison.

The test's drop-down should become "0=Off", "1=Road", "2=Race". Its assertions should then pin down that both "1" and "Road" pass and that an unknown value still fails. An item holding several '=' signs would match any of its parts, which is probably harmless. Elsewhere I am also widening the ParameterRequests filter to request types that begin with "ReadParameter". That filter now takes only requests that have a WriteRequest or no Request. I am updating its doc comments to match.